The test that loads MyBook tables into the spreadsheet viewer covers only six tables (assignments, assign remarks, release dates, MoApp project users, projects, users). Many other MyBook tables go through the same loading path without being checked. I want the test to exercise the full set of MyBook tables, so that every table is confirmed to load and to leave the spreadsheet document update-locked.

Right now the test opens a connection, creates a SpreadsheetControl, calls BeginUpdate, and then loops over six table names. For each name it builds a TreeView, selects a node named after the table, calls PopDataViewer.xLoadMB directly, and asserts that xSS.Document.IsUpdateLocked is still true, using the table name as the message. Only those six tables are ever touched. I am widening the array to the other MyBook tables: composition, IDC, processor, unit, resource and SAP/RP resource maps, the meeting tables (participants, attendees, sent mails, agenda, minutes), PrjUser, SS and PrjReCon. The original six stay in the list.

Once more tables are in the loop, some load paths will probably show dialogs or prompts that would block an unattended run. So I am wrapping the call in the existing Answer helper, which I believe answers such prompts, rather than calling xLoadMB bare. I still need to confirm that Answer fits every table type. The assertion itself stays the same. It should catch any table whose loader ends the spreadsheet's update batch early, and the table name in the message will say which one did. I am not moving BeginUpdate into the loop, because the lock is meant to hold across all the loads.